Each Quail test class carries its own copy of the code that finds the designer window, its workflow designer control, the designer host and the root workflow, plus a helper that writes a temporary XOML file. The copies have drifted apart in names and in how they search for controls. The tests should share one definition so that a change to the window or the XOML format is made in one place.

LoaderTests declares private static Dialog, Designer, Host and Workflow helpers. It also has Xoml, which writes a SequentialWorkflowActivity with the DradeDor.Quail namespaces to a temp file. DesignerTests repeats the first four and inlines the same XOML text in Open. A third test class has the same logic under other names: there Designer returns the dialog, and Control finds the designer with a recursive Find<T> rather than Controls.Find("workflowDesigner", true). Fixing this one class alone would leave the duplication in place. So I'm moving all five helpers into a shared static class, QuailWindow. Each test class imports it with `using static`, which lets call sites keep calling Dialog(), Designer(), Host() and Workflow() without a prefix.

In this file the change is to delete the private copies and add the using. New and the other local helpers stay. In the other classes I rename the calls so Designer means the designer control everywhere, and Steps becomes Workflow().Activities. The recursive Find<T> goes away. I should check that finding by the name "workflowDesigner" reaches the same control it found by type. No new test is needed. The existing loader, designer and run tests should pass unchanged, which confirms each helper still returns the same objects and the XOML is written the same way.